The window lifecycle methods, AddControlsAndCreateObjects and DisposeAndClose, are only reachable inside the assembly that declares them. Code elsewhere cannot build up or tear down a ZalriVia window through the common base type. These two entry points should be publicly accessible on every window, with each window's behaviour unchanged.

Every ZalriVia window, including this GPS position-system one, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The bodies do the real work. Here that means applying the standard window settings, drawing the tracking header, and later unhooking BackButton_Pressed and disposing the picture box. Callers outside the assembly cannot reach any of it. I am making the base declarations public. C# requires an override to keep the accessibility of the member it overrides, so every derived window has to move from internal to public together, or the build fails.

I could instead keep everything internal and expose the internals to specific assemblies. That only grants access to named friend assemblies, and the methods would still not be part of the window type's public contract, so I prefer the plain public modifier. The method bodies stay untouched, so behaviour should not change. Other subclasses elsewhere in the project probably need the same edit, and any leftover internal override will show up as a compile error. In one window the methods sit under a region still labelled "Internal methods", which becomes slightly misleading. A test should call both methods through a base-typed reference from outside the assembly and confirm that the event handlers are detached afterwards.